The "Main" storefront test returns only "GemsSmall", so the "SingleBreakerPack" SKU never shows up among the store listings. Players should see the single breaker pack offered on the main storefront next to the small gems pack, in that order. The test should expect both SKUs.

Right now the test waits on ServicesHost.RunUntil until the storefront has changed and IsUpdatingStoreListings is false. It then reads GetSkusForStorefront("Main") and expects exactly one name, "GemsSmall". After that it checks the localized price "$0.99", the decimal list price from TestStore.ListPrice and the "USD" currency, all against listings[0]. The need is that the main storefront should also carry "SingleBreakerPack", so the expected name sequence becomes "GemsSmall" then "SingleBreakerPack".

The real work is probably in the storefront data or the test store fixture, so that "Main" lists the new SKU after "GemsSmall". I still need to look at where that mapping lives. Assert.Equal compares the names in order, so the order matters: GemsSmall must stay first. That keeps the listings[0] price and currency assertions pointing at GemsSmall, and they can stay as they are. I won't add price checks for the second SKU here. The test should pin down that both SKUs appear, in this exact order.